On the team selection screen, three things go wrong. A heroine who joins the team by herself when she unlocks shows no icon. If she is already in the team, she can be added a second time on a later visit. A heroine unlocked since the page was first built stays on her locked page. The team list should stay correct, every slot should show its portrait, and newly unlocked heroines should be selectable without restarting.

Today the army pages are built once, inside the `m_ObjArmy[i] == null` branch. `Lock[i] = true` is set only in that branch too. A page that was first built as a locked "NoShow" placeholder is therefore never replaced, and its lock flag never turns on, even after `m_gameLevel` reaches the unlock level. To fix this I set `Lock[i]` whenever the level qualifies. I also rebuild the page when it is null or its name contains "NoShow", and destroy the old placeholder first. I prefer this to tearing down and rebuilding every page on each call, because the code's own note says pages are reused and later calls only refresh buttons, lock flags and the auto-join.

The auto-join into an empty slot checks only the `"Army"+id` PlayerPrefs key. Once that key is missing, a heroine already in the team gets appended again. I add a `CheckArmyInList` guard so an existing member is skipped. In the slot-fill path, the icon texture is assigned only when the join animation runs. Automatic joins and BattleType returns are left with a stale texture. I move the texture assignment ahead of the animation check and keep the shader and animation behind it. Tests should pin down several things. After an auto-join, the team is "1000004;;;;;" and the icon shows `ArmyTexture[6]`. A second visit does not duplicate her, and a manual join still applies `shaderType`. Raising gameLevel and calling `ShowPreviousArmySelection` flips `Lock[3]` and creates armyprefab3.